The enums carry duplicate alias names for the same values. EStatusLancamento has CANCELADO next to Cancelado, and TipoSituacaoDocumentoFiscal has aliases such as Normal, Integro, Cancelado and Denegado. This makes the code read inconsistently and hides which value is meant. Each status should have a single canonical name, and all callers should agree on it.

Here, the outras notas query filters out cancelled entries with `outrasNotas.Status != EStatusLancamento.CANCELADO`. CANCELADO is only an alias equal to Cancelado, so it behaves the same, but it is one of several aliases I'm dropping. If I remove CANCELADO from EStatusLancamento, this line stops compiling. So I switch it to `EStatusLancamento.Cancelado`. That keeps the same value, 2, and the query's results should not change. I considered keeping the alias for compatibility. That would leave the duplication in place, which is the thing I'm trying to remove.

The same cleanup touches other places. NotaFiscalAutorizada becomes Autorizada. The TipoSituacaoDocumentoFiscal aliases map to DocumentoRegular, DocumentoCancelado and NfeDenegada. StatusRequisicao.Erro is replaced by Falha in services and tests. Existing tests that integrate outras notas entrada need their expected StatusRequisicao.Erro changed to Falha, and they pin down that a note integrated once is left out of the next run.